The order feedback box lists review replies, but the reply text goes onto the page as raw HTML. A reply containing characters like <, > or & breaks the list's markup or renders as markup instead of text. The reply text should appear exactly as written, on every page that lists these replies.

Right now the loop over `GetOrderReviewsReply` builds each table row by string concatenation. It drops `sqlDataReader[3]`, the reply text, straight between the anchor tags. Any angle brackets or ampersands in that text become part of the page's markup. I'll wrap that value in `Server.HtmlEncode(sqlDataReader[3].ToString())` at the point of output. I won't encode when the reply is saved, because that would change stored data and could double-encode wherever else the text is shown. `ToString()` is needed because the reader returns an object. A DBNull value turns into an empty string, so that case still yields an empty link label.

The same reply list is built on at least two other pages, and both need the same encoding so the text looks the same everywhere. One of them also encodes the order ID and the formatted order number. A test should store a reply containing <b> and & and check two things: the row shows those characters literally, and the HTML sent to the browser contains their encoded forms.